Several identifiers in the anti-theft configurator's main form are misspelled or misleading, and this makes the code harder to read and review. One flag holds whether the event source already exists, yet its name says the source is new. That invites someone to invert the check by mistake. The lock-check result, the localized help-file parts and the config "add" element name also carry typos, and the desktop handle field uses a different pointer type spelling from the rest of the file. I want these names corrected so they say what they hold. Runtime behaviour must not change.

This is a readability cleanup, and behaviour must stay exactly the same. Startup calls EventLog.SourceExists with ATManager.APP_EVENT_SOURCE and stores the result in a local named bIsNew. When that value is false, startup creates the source. The name says the opposite of what the value means: true means the source already exists, not that it is new. Anyone reading "if (!bIsNew) create" would pause, and an editor could easily "fix" the condition into a real bug. I am renaming it to bSourceExists so the check reads naturally: if the source does not exist, create it.

The lock-detection routine is the other place where a name gets in the way. It opens the "Default" desktop, calls SwitchDesktop, negates the result so that true means locked, compares it with b_locked to decide whether to trace a state change, signals the alarm-off event when unlocked, closes the handle and returns the value. All of this runs through a local called i_rsult. That is a typo, and its prefix suggests an integer even though it is a bool. I am renaming it to bResult, which matches the b prefix already used by b_locked and the other boolean locals. The negation, the comparison, the SetAlarmOffEvt call on every unlocked tick and the CloseDesktop call all stay as they are.

The smaller fixes are spelling only. The help-file localization splits the name on the separator and puts the three-letter Windows language name between the two parts. Its array is spelled sLocalazedHelpFile, and I am correcting it to sLocalizedHelpFile. The index use does not change, so the existing comments about names with no dot or two dots stay accurate. The private constant ConfigAddElment becomes ConfigAddElement. Its value is still "add", so the XML reader still matches the same elements.

The desktop handle field p_lngHwnd is declared as nint. I am changing it to IntPtr. At runtime this is the same type, because nint is only the C# alias for IntPtr, so nothing changes in marshalling. The reason is consistency: the OpenDesktop, SwitchDesktop and CloseDesktop interop declarations elsewhere in the class probably use IntPtr. Spelling the type the same way everywhere reads better, and it does not depend on a newer language version. I still need to check those declarations before I rely on that.

Everything renamed here is private or local to this file, so no other file should be affected. The compiler will report any use of the old names that I miss. ConfigAddElement is used in the XML scanning loop, and I need to make sure every reference is updated there and anywhere else the constant is read. I should also check that the new names do not clash with existing members. A quick search for bResult and bSourceExists in the same scopes will settle that.

Since the intent is no functional change, tests should pin down existing behaviour rather than anything new. The project must build cleanly. The lock check must still return true when SwitchDesktop fails and false when it succeeds, and it must trace only on a state change. The event source must be created only when SourceExists reports it missing. The localized help-file name must still come out as "HelpJPN.chm" from "Help.chm" under a JPN UI culture. The config scan must still find the "add" elements it found before.